In the duplicate-result handling, the flags that record whether each result is a FileSystemItemViewModel are named as if they meant "online". That is the reverse of what they hold, so anyone maintaining the dedup rules is likely to misread them. The names should say what the flags actually mean, with no change in behaviour.

When a new result's URI matches one already in Results, this code sets two booleans. One records whether the incoming result is a FileSystemItemViewModel and the other records the same for Results[index]. They are named bCurResultIsOnline and bAddedResultIsOnline. A FileSystemItemViewModel is a local file, though, and the surrounding comment describes the existing file-system item winning over a non-file-system one. Under the current names, "added is online and current is not" reads as the opposite of the real rule, and the last-write-time check seems to run only for online items. I will rename both flags to ...IsLocal, which matches the type test.

This only changes names. The conditions, the comparison with >=, the tie going to the existing item, and the early returns all stay as they are. The inner comment "both offline or both online" still uses the old wording and probably deserves another look. In a related file I am also renaming the delegate d to addNewItems for the same readability reason. No new test is needed, but existing dedup tests should still pass unchanged.